The form's using block has accumulated imports of namespaces the file no longer needs, some of which may no longer exist (WELMEVEX.Acomba, UTILITAIRE, several RENSATIX sub-namespaces). The aim is to trim it so the file compiles cleanly against the current project layout, with less clutter and fewer warnings.

The header currently pulls in WELMEVEX.Acomba, UTILITAIRE, and a run of RENSATIX namespaces: Classes, Classes.Dal, Connexion, Controles, Controles.BoiteDeCommande, Controles.Entente and Outils. None of them seem to be used in this file anymore. It also imports RENSATIX.Entites.GetDatabase as a namespace. Across the project, GetDatabase, Transaction, TaxeFacture and Transfert are probably types inside RENSATIX.Entites rather than namespaces. Importing them with a plain using is then wrong. A static using is what exposes their members unqualified, so that is the form I plan to use.

I am not deleting the GetDatabase import outright, because the code probably calls its members without qualification. I keep the Entente alias, the DevExpress, MySqlConnector, Newtonsoft and Qios imports, and the System imports as they are. The check is a clean build of this file with no missing-symbol errors. Nothing should change at runtime. The other forms need the same cleanup.